The defects-type controller is hard to read. Variables are named after defect sizes: the update action calls the entity it finds `ds` and the result `dsList`. Lambdas mix `ds` and `dt` for the same entity, and some actions allocate empty lists that are thrown away at once. Sibling controllers for sizes and coordinates are getting the same tidy-up. I want this controller's names to say "defects type" consistently and the dead allocations gone, so the code matches its entity and reviewers are not misled. Every endpoint's behaviour and responses must stay exactly the same.

Right now the get-by-id action filters with `ds => ds.DtId == DtId`, but every other query here uses `dt`. The update action stores the found entity in `ds`, sets `DtName`, `DtR`, `DtG`, `DtB` and `DtA` on it, saves, and returns `dsList`. The comments there also talk about "the ds (Defects Type)". This reads like code copied from the sizes controller. The create action assigns `defectsTypes = new List<DefectsType>()` and then goes on to query by name. The delete action declares an empty list and later overwrites it with `ToList()`. Neither allocation does anything.

I am renaming, not restructuring. The lambda becomes `dt`, the local becomes `dt`, the list becomes `dtList`, and the comment grammar is fixed to "a dt". In delete, the list is declared at the point where it is filled from `_context.DefectsTypes.ToList()`. In create, I drop the stray assignment. `defectsTypes` is assigned there without `var`, so it is declared somewhere outside that block. I still need to check that nothing after that point reads it, and whether its declaration becomes unused and can go too. I am not changing the query style (`Where(...).FirstOrDefault()`) or the error handling, because that would widen a cleanup into a behaviour change.

One edge case: in update, the local `dt` is declared by a query whose lambda parameter is also `dt`. That compiles only if the project's C# version lets lambda parameters shadow enclosing locals, so the build has to confirm this. If it doesn't compile, the lambda parameter needs a different name. Tests should pin that get-by-id, update and delete return the same status codes and payload shapes as before. In particular, delete should still return the `defectsTypes` key, and update should still return the full list after saving.